When a pushed down bill is copied, the copy still shows the source bill type and source bill number of the bill it was copied from. That makes the copy look as if it came from the same funds apply bill, which it did not. A copied bill should start with empty source fields, and a test should guard this.

The existing test inserts bill 21 with three entry rows, opens it as a push and then as a saved edit, and checks that row 1 keeps inner account 31. None of the rows carry source data, so nothing checks what a copy does with the link to the upstream bill. I give the first entry FSourceBillType "SC_FundsApply" and FSourceBillNo "QK810". Then I open the same bill with OperationStatus.ADDNEW and CreateFrom.Copy and assert that FSourceBillNo on row 0 is null. That pins down that a copy is not treated as pushed from the source.

The other rows have no source data, so checking row 0 is enough. Related tests in the suite follow the same idea, where a copy of a credit bill or a funds transfer starts without its accrual or interest. The clearing itself probably sits in the bill's plug-in or copy handling, and I still need to look there to confirm FSourceBillType is cleared along with the number. The test asserts only the number.